In the header checkbox code that finds the HeaderUIElement holding a header checkbox, the ancestor lookup is written with a direct cast followed by a redundant "as" to the same type, in two places. Simplify both lookups to a single clear cast so the code reads plainly and analyzers stop flagging it, with behaviour unchanged.

In two spots, the header click handling and the header checkbox creation path, the code calls checkBoxUIElement.GetAncestor(typeof(HeaderUIElement)), casts the result with (HeaderUIElement), and then applies "as HeaderUIElement" to it again. The direct cast already throws if the ancestor is the wrong type and passes null through unchanged, so the trailing "as" can never change the result. It is just noise, and it hints at null-safety the code does not actually provide. The variables headerUIElement and headerUIElementParent are then used right away to call GetContext for the RowsCollection.

I keep the direct cast and drop the "as". Keeping only "as" would swallow a type mismatch and turn it into a later null dereference, which hides the real failure. With the cast kept, behaviour is the same: a null ancestor still leads to a NullReferenceException at GetContext, exactly as before. Nothing else has to change. Existing checks that clicking the header checkbox updates the band's rows are enough, since the outcome should be identical.